Portfolio and profile files are listed and parsed in several screens, and each place lets the XML document open the file path itself. We want every place to list the portfolio folder's files the same way and to parse each file from its text content rather than from its path. Users should see the same profile names, the same valid/invalid decisions and the same behaviour as today.

Today each routine calls Directory.GetFiles on m_strPortFolioFolderPath and then calls xmlDocPort.Load on each path. It marks a file valid only if that load does not throw, and derives the profile name by splitting the path on '\\' and then on '.'. I want to keep that splitting, the try/catch validity check and the Valid / l_blnProfileFound flags unchanged. Only the listing call and the load call change. For listing, I ask GetFiles for the parent directory (Path.GetDirectoryName) with a search pattern made of the folder's own name plus "\\*". That should return the same full paths, so the later Split('\\') still yields the file name. For parsing, I read the file with File.ReadAllText and pass the text to LoadXml. A malformed file still throws inside the same try, so validity is judged as before. One difference is that encoding now comes from ReadAllText's detection and not from the XML declaration, and nothing is resolved against the file's location.

The main edge case is a trailing backslash. If m_strPortFolioFolderPath ends in '\\', GetFileName returns an empty string and the pattern collapses. The combo-filling routine notes the folder is created by callers before it runs, so there I trim the trailing separator first. The other routines probably receive the path without one, but that still needs a look. The same substitution has to be made in every other screen that enumerates or loads portfolio files, including the profile-creation path that reloads a file right after writing it. A test should check that the listed names and the valid/invalid outcome for a malformed file match the old behaviour, with and without a trailing separator.